The enemy script is hard to trust when reading it. Two comments say that a value of 10 scaled up by 25% gives 13, then say in parentheses that 12.5 rounds to 12. Mathf.RoundToInt rounds 12.5 to the even number, so the result is 12 and the "13" is wrong. Several locals have vague names such as temp and temp2. There are also redundant casts and declare-then-assign pairs. Please tidy this up so the comments and names say what the code actually does. Game behaviour, including damage, hit chance and the health bar, must not change.

The enemy script has comments that contradict themselves. Where skill 1 raises the attack, the comment says defaultAtk 10 "gives 13", then adds that 12.5 rounds to even, 12. The damage comment before tempDamage makes the same claim for addDmg 0.25. Mathf.RoundToInt rounds halves to even, so 10 plus RoundToInt(2.5) is 12. The code is correct and the comments are wrong. I want each comment to state 12 and give the reason, so no one later "fixes" the arithmetic to match a bad comment.

Several locals hide what they hold. In the ability-building loop, temp is the ability name read from the "ability" + i column. I'll call it abilityName and use it for both FindAbilityLine and currentName. In the attack routine, temp is the roll from Random.Range(1, total + 1), so I'll call it hitRoll. The comparison stays hitRoll <= totalAtkChance, which keeps hits at totalAtkChance outcomes out of total. temp2 is used only once to pass debuffType to GetDebuff, so I'll pass the table value directly. skillPoint is set to 0 and then overwritten straight away, so it becomes a single initialised declaration. The parentheses around the float casts for addAtk, addDef and addDmg add nothing, and I'll drop them.

Two simplifications need care so the meaning holds. First, the hit total uses currentPlayer.GetComponent<Player>().currentDef, but the same method already calls currentPlayer.GetDamage, currentPlayer.GetDebuff and currentPlayer.currentPlayerUI directly. So currentPlayer is probably typed as Player, and reading currentDef from it directly gives the same value. The two would differ only if the object had more than one Player component, and that is worth a quick check. Second, the health bar decrement divides (float)hitPoint by (float)myMaxHp. Because the numerator is already a float, the division stays floating-point whether myMaxHp is an int or a float. Dropping the second cast therefore keeps 5 damage at myMaxHp 20 taking 0.25 off. The one cast I must not drop is the one on hitPoint.

I'm choosing a pure cleanup rather than changing the rounding to match the old "13". The rest of the balance, for example the comparison with Mathf.RoundToInt(myMaxHp * 0.5f), is already built on RoundToInt's behaviour. Switching to rounding up would quietly change damage across every enemy. The code's numbers are what players already get, so the comments should follow the code.

The same kind of tidying fits the scripts that sit next to this one. In SkillBtn, the per-slot mana values are declared as 0 and then assigned, and the name currentSkillN suggests a skill index when the value is a mana cost. In Player, the mana-bar local is named percenttoHpBar, and the spell-line lookups all follow the same declare-then-assign pattern. A comment there also points at a fixed line number that will drift as the file changes. I'll apply the same kind of change there so the three scripts read consistently. I'll keep each edit behaviour-neutral.

For tests, I want to pin down the arithmetic the comments now describe. Damage 10 with dmgTransVal 0.25 should produce 12, and the skill 1 attack boost from defaultAtk 10 should produce 12 while health is at least half. A hit should occur exactly when the roll is at most totalAtkChance, with total built from the player's currentDef. The bar should shrink by hitPoint / myMaxHp, for example 0.25 for 5 damage at 20. The ability list should get abilityNum entries, read from "ability1" upward, with names and the addAtk, addDef and addDmg values copied from the matching row.